The files pane code is hard to follow. Several locals have names that say the opposite of what they hold. The flag read from the ChangeOwner permission is called "hasPublished", the List one "hasUnpublished", and the flag that gates Add and Paste is called "isChangeStateSelection". Other names are terse ("lf", "vp", "row" for a cell), there are one-use temporaries, and `(int)` casts on `ColumnIndex` appear everywhere. I want this tidied so that the names match the meaning and the open-files permission logic can be reasoned about. The pane's behaviour must stay exactly the same.

The method that opens selected files reads two potential permissions. ChangeOwner goes into `hasPublished` and List into `hasUnpublished`. The code and its own comments, however, treat ChangeOwner as what allows the unpublished (latest) revision to be opened, and List as what allows the published one. For example, a Published selection is ready only with List, and an Unpublished one only with ChangeOwner. The names therefore invert the meaning, and every condition has to be mentally swapped when reading it. I'll rename them `canOpenUnpublished` and `canOpenPublished`. The list that holds the items as selected, which is the default choice under ChangeOwner, becomes `toOpenLatest` rather than `toOpenPublished`. I'll also fix the explanatory comment so it names the right flag for each permission. Every use is renamed in step, so each condition keeps the same truth value.

In the menu-enable logic, `isChangeStateSelection` is computed from ArbitraryMove plus the Rename bit on the current directory query. It only feeds `fileMenu_Add` and `editMenu_Paste` and has nothing to do with change-state, which is decided separately by `canChangeState`. `canAddToCurrentDirectory` says what it actually gates. Elsewhere I rename terse or misleading locals. In `UpdateFile`, `row` becomes `record` because it is a `ReportRecord`. In the rename handler, `row` becomes `nameItem` because it is the Name cell, not a row. `lf` and `variableEntry` become `localFile`, and `vp` becomes `security` to match the name already used for `VaultSecurityContext` earlier in the file.

I'll also inline temporaries that are read exactly once. These are the vault item in `CurrentSelection`, the name text in `UpdateFile`, `rcs` in `GetFile`, the dialog's file name, `guiHide`, the selection locals in the undelete and comment handlers, `itemProps` and `recoveredFileData`, `vaultDir`, and the Name cell in the dimming loop. None of them are reused or mutated, so inlining only removes noise. Evaluation order is unchanged, since each was assigned immediately before its single use.

Dropping the `(int)` casts on `ColumnIndex` is the part that depends on other code. C# won't implicitly convert an enum to int, so both `fileReportControl.Columns.Add` and the `ReportRecord` indexer must already accept `ColumnIndex` directly. That is probably through overloads or extension methods elsewhere in the project, and I need to confirm they exist and map to the same integer index. Otherwise this won't compile, or worse, it could bind to an unexpected overload. The invariant in `UpdateFile`'s comment still holds: eight items added in `ColumnIndex` order, with placeholders for hidden columns.

Scoping needs a check for the new names. `security` is declared inside a switch case, and switch-section locals share the whole switch block. I must make sure nothing named `security` exists in that method's enclosing scopes. Similarly, `localFile` in the foreach must not collide with an outer local in that method, and `record` in `UpdateFile` must not shadow anything. The menu method already has its own `security`, but that is a separate method, so it doesn't matter.

Since the intent is zero behavioural change, tests should pin behaviour rather than structure. For opening files, cover each combination of ChangeOwner and List against published, unpublished and mixed selections, and assert which revisions open and when the dialog or the permission prompt appears. For menus, assert that Add and Paste enable only with ArbitraryMove and Rename on a non-deleted current directory. For records, assert eight items in column order with hidden-column placeholders, and that size still sorts by the raw byte count. F2 rename should still re-check permission and lock before making the Name cell editable.